When an item is given as a gift in a town, the friend remembers it as worth far more than it is. The item's gold value is counted twice, so a 3-gold item counts as 9. Gifts should be valued the way a purchase in that town would be: the stack's price, adjusted by that town's prices. This matters because the remembered worth is what the friend responds to. Inflated values distort how relationships grow. The existing gift test should also check the remembered worth, not only that the item moved.

Today GetTradeValue gives each item at least 1 gold so worthless items still count. When the player's current location has a town, it multiplies itemValue by item.GetGoldValue() a second time, and the doc comment even gives the example "3 becomes 9". That squares the price instead of applying any town pricing. I'd guess this sum is what ends up as the payload of the GaveGift memory, but I still need to confirm that link. The fix is to run itemValue through PriceAdjuster.AdjustBuyPrice with the town from GetTownAtLocation(), the same adjustment a purchase there gets.

I could simply drop the multiplication, but then town prices would be ignored completely, which is wrong in the other direction. Reusing the buy-price adjustment keeps the gift's worth tied to what the item would cost in that town. The rest of the method should stay as it is: the per-item floor, the check for itemValue <= 0.0f, and the floored sum. I'll rewrite the doc comment so it describes the town adjustment instead of the squaring example.

For the test, I'll extend the existing gift test in GiftTests. Before the transfer, it records the torch stack's price as GetQuantity(torch.id) times torch.GetGoldValue(), because once the gift is given the player no longer holds the item. After the give button's click and a couple of frames, the test reads the friend's GaveGift memories about the player. It expects exactly one and compares its integer payload with the recorded price. I still need to check whether the test's location counts as a town. If it does, AdjustBuyPrice would have to leave this price unchanged for the plain gold-value comparison to hold. The existing assertions stay: the item left the player, the friend has it, the window is closed, and no errors were logged.